The VPN connection service picks its idle service from the technology in the app settings, at startup, after a disconnect, and when the service stops running. A connect, though, uses the protocol chosen in the protocol list, so the two can disagree. A connect whose protocol has no technology (CalroRio) throws straight to the caller. It raises no error event and no Disconnected status, so the attempt is never closed. The idle service should follow the protocol the protocol list stores. A connect that cannot resolve a technology should end like any other failed attempt: an error, then Disconnected.

Today `_vpnService` is resolved in three places from `_settings.Get().VpnTechnology`: the constructor, `OnServiceStatusChanged` when the service is no longer running, and `RaiseVpnServiceOnVpnStateChanged` on a Disconnected state. `Connect` re-resolves from `vpnConnectionSettings.VpnProtocol` through `VpnTechnologyExtensions.VpnTechnologyFromProtocol`, and it does this before the `try`. So between connects the service reflects a settings value the protocol list no longer drives. The connect then switches to a possibly different technology.

The connect failure has a simple cause. The technology lookup runs outside the `try`, and the `catch` only takes `LorbeRelCoreException`. For CalroRio the lookup fails with what I expect is an `ArgumentOutOfRangeException`, and it escapes to the caller. I still need to confirm that `VpnTechnologyFromProtocol` throws for CalroRio rather than returning null. If it returned null, the `!.Value` would throw an `InvalidOperationException` that this filter would not catch.

For the idle service I want one private helper that reads the protocol list's store through `IConnectionFlowConfigStore` (its `Cached` value) and resolves that protocol's technology. When the protocol has no technology, it falls back to the settings' technology rather than failing. The constructor, the disconnect handler and the service-status handler all call this helper. That means injecting the store into the constructor. The DI registration, and any tests that build this class by hand, still need a look so they supply it.

`Cached` is the store's last-read value. At construction it may not have been loaded yet, and I should check what it holds then. Whatever it holds, the helper cannot throw for a CalroRio value, which matters because the constructor now depends on it.

Several approaches are possible for the connect path. I could special-case CalroRio before resolving, but the exception already carries the reason. I prefer to move the resolution inside the `try` and widen the filter to `LorbeRelCoreException or ArgumentOutOfRangeException`. Anything else still reaches the caller, as before. The message composition stays the same, now on the general exception. After the error event I also raise `StatusChanged` with Disconnected, `TimeSpan.Zero` and the `connectionId`, as the early refusals in `Connect` do. No service report will follow to close the attempt. This also applies to core exceptions, which today produce only the error event. That is a deliberate behaviour change worth calling out. Consumers that handled the error event and waited for no status may now see an extra Disconnected.

This pairs with the enum rework in the protocol model, where several caller-facing members become aliases of real protocols. The protocol list skips entries without a title, and translation lookup finds the attribute-bearing member for a shared value. Once aliases share values, a stored protocol should map cleanly to a technology except in genuinely technology-less cases like CalroRio, which the fallback covers.

Tests should pin several things down. The constructor resolves the service for the stored protocol's technology, not the settings' technology when they differ. With CalroRio stored, it resolves the settings' technology. A Disconnected state and a stopped service each re-resolve from the store. A connect with CalroRio raises one error event of type Unknown in Disconnected, followed by a `StatusChanged` Disconnected carrying the same connection id, and does not throw. A `LorbeRelCoreException` from the service now also yields that status. An unrelated exception still propagates.